When a generated music phrase steps below the first scale index, the note lookup returns a wrong pitch, or fails outright, instead of the same note an octave lower. Negative indices should wrap to the scale one octave down so that descending phrases stay in tune.

The Music component's note(int) maps a scale index to a frequency. Phrases wander up and down, so an index can fall below 0. The note lookup probably handles positive overflow by octave shifting but not negative indices. A modulo in C# keeps the sign of the dividend, so something like index % length goes negative and either indexes out of range or lands on the wrong degree. I want note(-1) to be the top degree of the scale, divided by two. I'll use a floor-based wrap rather than clamping at 0, because clamping would flatten every descending run onto the root.

I also need to check that note is accessible from the test. For the test, I'll keep the Music instance around after Generate() instead of discarding it, then assert note(-1) equals 103.83 / 2 to three places. This pins the wrap for -1, where the shift is exactly one octave. The existing WAV checks stay as they are.